Promo feeds have two problems. If the downloaded promo text ends with a newline, which is common, the intro sometimes shows no promo and no Play button, because the random row pick can land on an empty line. Also, a row that gives its own image URL still gets the image loaded from the plain image name, so custom artwork never appears. Trailing or blank lines should never hide the promo, and a row's image URL should be the image that loads.

In `Hads`, the downloaded text is split on "\n" into `query1`. A random index from `Random.Range(0, query1.Count)` picks a row, and field 0 of that row becomes the group key. With a trailing newline, the split leaves an empty last entry. When that entry is picked, the key is an empty string, probably no real rows match, and the Play button stays hidden. Passing `StringSplitOptions.RemoveEmptyEntries` to the split drops trailing and interior blank lines before the random pick. I prefer this to trimming the text first, because trimming would only fix the ends, and to re-rolling the pick, which adds a loop for no gain. Lines ending in "\r" are not covered by this and may still need a look.

In the image loop, the code checks `aImgURLPath[i] != string.Empty` but then builds the `WWW` from `imgNms[i]`. So the URL field is read and then ignored. The request should use `aImgURLPath[i]`.

For tests, the newline bug is random, so one run proves little. I'll feed a single row with a trailing "\n" to `Intro` eight times and assert `buttonPlayObj` is shown each time. Before the fix, each run has roughly an even chance of picking the empty line. For the URL bug, I'll write an 8×8 PNG to a temp file and reference it with a file URL on the second row of `PromoItemFieldsSetThePlayButton`. Then I'll assert `hads.texs[1].width` is 8. The existing check of 16 for `texs[0]`, the bundled image, stays in place, so the two sizes tell which source was loaded.